When CloanAnalyst.TryAddMember turns away a candidate member, the clone is supposed to go back to exactly the state it had before the attempt. Today it does not. The MDLs, trees, alignment maps and gap indicators are restored, but the heavy and light gene segment marginals (HGSM/LGSM) keep whatever the failed attempt left in them. Later decisions then score against statistics from a member that never joined. Rejection should leave both marginals as they were, for heavy-only, light-only and paired members alike, and a test should guard this.

TryAddMember already snapshots and rolls back state in each of its three branches: paired kappa/lambda, heavy-only, and kappa- or lambda-only. In the paired branch it saves MDLH and MDLL, both tree descriptors, and the maps, indicators and reference profiles for each chain's alignment. On failure it calls Revert on the alignments, writes the MDLs back, removes the UID key and decrements Count. The single-chain branches do the same for their own chain. The comment in the paired branch lists what addPairedChain can change, and the marginals are missing from that list. The add path probably updates HGSM and LGSM while scoring the candidate, so a rejected member leaves its gene segment usage baked into the clone's marginals.

The fix is to treat the marginals like the MDLs. I'll capture the current HGSM/LGSM reference before the attempt and assign it back in the failure path. In the paired branch that means both; in the heavy-only branch only HGSM; in the light-only branch only LGSM. I'll also update the comment so the snapshot list names marginals. Restoring the reference is enough only if the add path replaces the marginals object rather than mutating it in place. I still need to check that against the code that recomputes them. If it mutated in place, I would need a copy instead.

The alternative the code hints at is recomputing the marginals from the remaining members after a revert. That is more work and risks small numeric drift. It also wouldn't match how MDLs are handled, which are simply saved and reassigned. Saving the reference keeps the rollback uniform and cheap. An edge case is the first member, when analyst.Cloan is null. The snapshot there is meaningless, but the first member is seeding rather than being rejected, so the rollback path should not matter.

The test should force a genuine rejection. I'll build heavy and kappa libraries from the sample gene segment files, with uniform priors. Two sequences will come from one rearrangement, the second differing by one substituted base. A third will share the V and J but have different junctions and D. With OverlapMin set low, the first two should be accepted and the third refused because it does not shorten the description. I'll run it twice, once heavy-only and once paired with kappa singlets.

For the third member, the test records HGSM and LGSM just before TryAddMember and asserts the add returns false. It then uses Assert.Same to check the clone still holds the same marginal objects. Reference identity is the precise property the rollback guarantees, and it also catches a replacement object that happens to hold equal-looking values. In the heavy-only run LGSM is presumably null on both sides, so that assertion just holds trivially.